Several test classes carry the same setup steps, each with its own copy. One makes a new KIA team and waits at the main menu. One pushes a scene and waits for its Start. One buys a shop product through its detail popup. One reads a private field by reflection. ConditionItemTests has its own versions of these, and so do RouletteTests and UpgradeTests, each with slightly different helper names and binding flags. Any change to how a team is created or a scene is entered has to be made in every copy. The tests should share one version of each step, and what they check should stay the same.

ConditionItemTests builds its fixtures by hand. NewTeam boots the host, sets the data manager, sets GlobalData.g_PreLoading, connects a new Host, calls AccountTests.CreateTeam for KIA, and pumps until MainMenuScene exists. TeamManagement pushes the scene, pumps until it is found, runs one EngineHost.Frame so Start runs, and returns the component. The buy helper reads m_SelectProduct through a class-level BindingFlags constant. The rules test pushes ShopScene by hand, looks up products 3300001 and 3300002 in BShopTBL, opens the detail popup at price 1 and calls Button_BuyItem. RouletteTests and UpgradeTests repeat these same steps with their own Get, Field and Scene helpers.

All of these belong on Host, which the tests already use for Boot, Pump and Net. I am adding Host.NewTeam, Host.Push<T> (on top of a general Go<T> that runs any scene-loading step), Host.Buy and Host.Get<T>. NewTeam takes an optional done predicate that defaults to the main-menu check, so a test that needs to stop at a different point can still use it. I am keeping CreateTeam's BTeam as its return value because some callers may need it. A shared test base class was the other option, but the classes don't inherit from anything now, and static helpers on Host match how Boot and Pump are already called.

There are a few details to keep intact. Push has to keep the Frame after the scene appears, because tests touch fields that Start fills in. ConditionItemTests' own NewTeam still adds one EngineHost.Frame for the main menu's Start, so that stays in the local wrapper. Host.Get binds both NonPublic and Public. UpgradeTests' old Field bound only NonPublic, so its lookups still resolve, and the wider flags only mean a public field could now match as well. Host.Buy keeps the Assert.True on the table lookup, so a missing product still fails loudly. It returns the ShopProductInfo, though the callers here don't need it.

In this file, the local `using System.Reflection` and the F constant go away. The m_SelectProduct wait becomes a typed Host.Get<ShopProductInfo>. The rules test's loop calls Host.Buy with the same product codes and price index 1, keeping the "five" note. TeamManagement stays as a one-line wrapper so its callers don't change. RouletteTests and UpgradeTests switch to the same helpers, and Host gains `using System.Reflection`.

No new test is needed, since behaviour should not change. The existing condition, roulette and mix tests are the check. Each one should reach the same counts as before: five owned items per effect, ten tickets, and ten inventory slots after the pack purchase. If a count drifts, the shared step has changed a frame or a wait.